In the home screen code that builds business tiles and business follow tiles from the JSON data, the loop variables still carry "driver card" names (driversCardInfo, driversCard, driverCardBusinessInfo). The types they hold are business tiles and business info. This misleads anyone reading or changing this part of the screen, and it does not match the comments or the types. Please rename the local variables in both loops so they describe what they actually hold. Behaviour, layout and data handling must stay exactly the same. This is a readability cleanup only.

Today the method walks jsonData.BusinessTiles and jsonData.BusinessFollowTiles. For each tile info it instantiates a prefab, copies the priority into RandomNum, and sets the two header lines and the description from Type. It then fills up to three rows from the Businesses collection, activating Row2 and Row3 only when a business reaches them, and enables Tips when there are two businesses or fewer. The locals do not match their types. A BusinessTileInfo is called driversCardInfo, an ED_BusinessTile is called driversCard, and a BusinessTileBusinessInfo is called driverCardBusinessInfo. The follow-tile loop reuses driversCardInfo and driverCardBusinessInfo, although its tile is already called followCard.

The mismatch is in naming only. I don't know where the driver-card names came from, and it doesn't matter. Everything around them, including the types, the prefab fields and the comments, talks about business tiles. So I want the locals named after their types: businessTileInfo for each BusinessTileInfo, businessTile for the instantiated ED_BusinessTile, and businessInfo for each BusinessTileBusinessInfo. In the follow loop I keep followCard as it is. It already says what it is, and it tells the two loops apart when reading. I rename that loop's outer and inner iteration variables the same way as in the first loop, so the two blocks read in parallel.

The duplicated row-filling code suggests a bigger refactor: a helper that fills a row from a BusinessTileBusinessInfo, or one shared routine for both tile kinds with the prefab as a parameter. That would be a worthwhile follow-up. I am keeping it out of this change on purpose. A pure rename is easy to review line by line and cannot change behaviour. Merging the blocks would also have to keep the one real difference between them: the first loop instantiates BusinessTilePrefab and the follow loop BusinessFollowTilePrefab, but I would have to compare each assignment carefully to be sure nothing gets lost. Keeping the rename separate keeps risk at zero.

Scope needs care. Each loop declares its own row counter, and the names live only inside their own foreach bodies. Reusing businessTileInfo and businessInfo in the second loop therefore causes no shadowing or redeclaration problem, just as reusing the old names didn't. I need to check that no other local or field in this method or class is already called businessTile, businessInfo or businessTileInfo. A clash with a field would compile but silently change what a reference points to. Nothing outside the method refers to these locals, so no other file needs to change. Renaming them also leaves untouched any serialized fields or prefab references on ED_BusinessTile, such as HeaderLine1, Row1 and Tips.

Some behaviour must stay exactly as it is, and I will check it again after renaming. Only the first three businesses fill rows, and any beyond that are skipped silently. Row2 and Row3 are activated only when a business exists for them. The Tips condition stays Businesses.Count <= 2. Times are still converted with ToLocalTime. Every reference must end up pointing at the same object as before. Mixing up businessTile and businessTileInfo would still compile in some spots only if the member names lined up, and they mostly don't, so the compiler catches most slips. An edit-mode test would pin this down: feed a BusinessTileInfo with zero, one, three and four businesses through both tile paths, and check the row texts, BusinessId values, row active states, RandomNum and Tips.enabled. The results should be identical before and after the rename.